The point-of-sale checkout has three problems. First, when validating or recording payment fails after the sale is created, the half-finished sale stays in the database with the cart still full. A retry then records the same goods a second time. Second, after a successful sale, answering yes to open the receipt can throw when no program opens the PDF, and the cart is then not cleared. Third, scanning a code that matches no barcode or reference adds whatever article the search returns first. An unknown code should add nothing and be reported as not found.

Checkout calls CreerVenteAsync, then ValiderVenteAsync, then EnregistrerPaiementAsync in sequence. The existing comment says it plainly: if any step throws, control jumps to the outer catch and the completed steps are not undone. The cart is kept, so the cashier retries and creates a second sale for the same goods. Stock may already have been taken by validation. I want to wrap only the validation and payment calls. When they throw, I call AnnulerVenteAsync on the created sale and rethrow, so the existing error path still shows the message. I considered wrapping creation too, but if creation throws there is no id to cancel. A transaction across service calls is probably not available at this layer, and cancelling reuses logic that already restores stock. One edge case is that AnnulerVenteAsync can itself throw. Its exception would then replace the original one, and I accept that for now.

The receipt path calls Process.Start with UseShellExecute when the user answers yes. With no associated viewer, that throws after the sale is recorded. The exception skips the cart clearing that follows, so the screen looks as if the sale failed. I catch the exception around that call only and show it with UIHelper.ShowError, including the path so the file can be found. The sale is kept and clearing still runs.

For scanning, SearchAsync does a general search, and the fallback to results.FirstOrDefault() means a code like "A15" can pick up an article whose text merely contains it. I drop the fallback and accept only an exact match on CodeBarres or Reference. I make that comparison OrdinalIgnoreCase, since scanners and typed references can differ in case and the old comparison was case-sensitive. A null barcode simply fails the comparison.

The POS form has the same create, validate and pay sequence, the same receipt opening and the same scan lookup, so it gets identical treatment. It also has bare catch blocks that swallow load and search errors, and those should report them. Tests should pin down three things. A sale whose receipt cannot open ends PAYE with an empty cart. A code that is neither a barcode nor a reference leaves the cart empty and reports "Article non trouvé : A15". A failure during validation or payment leaves the sale cancelled rather than duplicated.